The first stored arrangement template (key 1) opens editable with Save showing, while every other existing template opens read-only. It should open read-only like the rest, with Edit shown only to users with the right. The tests also need to check what a read-only template window displays, including dropdown selections.

In the template window, any positive key should hide Save. Today the condition also excludes key 0x0001, so the first template slips through. I drop that exclusion so the rule reads as its comment says.

Testing this needs to read values from a read-only window, and the View.Value test helper can't do that today. It looks up the element's name in Fields(), which probably holds only what the form would post. Disabled inputs are probably left out, so every read-only field comes back null. It also returns nothing useful for a dropdown's chosen option, and it needs a name attribute on the element.

My plan is to read the markup directly. For a select matched by id, with the same optional prefix Shown allows, I return the value of the option marked "selected". For anything else I return the element's value attribute, or an empty string when it has none. That empty string is a deliberate change from null.

There are some edge cases. A select with no selected option probably fails when the value is looked up. An option whose selected attribute isn't written right after "<option" won't be found.

The new tests should pin down a few things:
- Template 1 shows its name, payments, frequency text, down payment and due-in.
- Its inputs are disabled, and Save is hidden.
- Edit appears only with access rights.
- Dropdowns such as ddType report their selected option.